The backend tests hand-wire their own Unity containers and rebuild each module's injection constructor with FactoryUtil. That duplicates the production factory registrations and can drift from them, so the tests may not exercise the real wiring. Tests should resolve modules exactly as production registers them.

Today the MailTests constructor creates a BaseContext field itself and builds a fresh UnityContainer. It registers that instance and registers IMail to Mail using FactoryUtil.GeInjectionConstructor<BaseContext, Mail>(), then resolves the module. This copies by hand what the production registration probably already does. If the production wiring of Mail gains a dependency or changes, this test keeps passing against its own private wiring. The same pattern repeats across the ASMS and QUAMELIO test files.

For the ASMS tests that have no product factory, such as Mail and WebService, I want one shared helper, AsmsContainer.Create(), that builds the container the way production does. Others like Tours, Wizards and Help can use Registrations.Container with OBVEROFactory. The context has to be resolved from that same container and no longer created with new BaseContext(). Otherwise the test would seed data through one context while the module reads through another. So the context field loses its initializer and is assigned in the constructor. The Business.Rules and Util usings then become unused. The existing assertions should still pass once the wiring goes through the shared helper.